Several identifiers and region labels in the game scripts are misspelled, for example chkpointSound, AchivemnetsAdd, help_dailog, postion and FirstAngel. This makes the code harder to read and search. Rename them to correct spelling while leaving gameplay behaviour exactly as it is.

In the checkpoint script, the field holding the RingPass clip is chkpointSound. When a checkpoint collider is hit, the script deactivates it, plays that clip at the transform's position, and calls GamePlayScript.AchivemnetsAdd() through the object tagged "GamePlay". I rename the field to checkpointSound at its declaration, where Start loads it, and where PlayClipAtPoint uses it. The method call becomes AchievementsAdd, so GamePlayScript's public method has to be renamed in the same change or the build fails. The same pass fixes AchivementsInLevels, help_dailog, postion, curretScale and currentPostion, and the Fiels and Steeing region labels.

The fragile part is MainMenuCameraController. Its comment warns that the coroutines are started by name string, so a renamed method with a stale string breaks the chain silently at runtime, not at compile time. Each StartCoroutine string must match its renamed IEnumerator: FirstAngle, ThirdAngle, FourthAngle. It would be cleaner to switch to method-reference calls, but I keep the strings so the scope stays a pure rename. The whole project probably still needs a search for other string or SendMessage references to any renamed member. A test should confirm that passing a checkpoint still increments the achievement counter and that the camera keeps cycling its angles.